Running a service by its name does nothing at runtime. An event whose action is "Service", the web API's executeService call, and the gRPC Services call that screen scripts and the generated service stubs use all name a service, but the service never runs. Only a service whose trigger tag changes ever runs. A service should run when any of these callers names it, just as its own trigger would run it. A name that no service has should run nothing, and the caller should still get an answer. Without this, event actions and remote calls cannot start services.

The script engine only runs a service when that service's trigger fires. The events engine and the other callers probably announce a by-name request through the static hand-off on AbstractEventEngine, but the runtime's start creates the SEngine without subscribing anything to that hand-off. So every by-name request is dropped. The gRPC server also probably has no implementation of the Services contract yet, so that caller gets no answer. That needs a look.

I'll give SEngine a public RunService(string) method and subscribe it to AbstractEventEngine.RunService at startup. It looks up the loaded service by document name and queues a Simple event that carries that ServiceRuntime. OnEvent then runs the service on the engine's own thread, the same way a trigger does. I could run the logic directly on the caller's thread, or have the events engine read the service documents itself. I won't: either way would duplicate the loading and step outside the engine's event queue. An unknown name simply returns, which makes "Missing" a no-op. The new gRPC ServicesService just raises the hand-off and replies empty, the same as the web API's controller. This has one side effect: a request that arrives before the engine has loaded its services finds nothing and runs nothing.

The tests for the web API and the gRPC server also need to save service documents and wait for a result. So I'm moving this test file's private Save and a polling Eventually into a shared ServiceDocuments class, with the ZentaDex.Libs and LanguageEditor placeholder namespaces beside it in its file, and importing it here with using static. A disposable RunningServices helper will set up a temporary project for those tests and wire up the hand-off.

In this file, the new test saves a service "Fill" that sets @Target to 7. Its STypeIndex is 1 and its trigger tag is "Run", which the test never changes, so only a by-name run can set Target. It saves an event that triggers on Level and whose action is Service, naming "Fill". It subscribes engine.RunService the same way startup does, runs both engines Threaded, sets Level to 1, and waits until Target equals 7. The hand-off is static, so the finally block unsubscribes and stops the events engine so later tests don't see a leftover handler.